The Player type stores which avatar or head appearance a character uses, but the field has an unreadable name that says nothing about its purpose. Anyone reading the dialog code that builds Player objects, the login handler that fills the field from server data, or the list code that picks a tile set to draw a character's icon has to work out what the value means. The field should have a descriptive name that says it is the avatar id, used the same way everywhere, so the code explains itself. Behaviour must stay exactly the same.

In GameDialog there is a run of small methods that each return a new Player built with an object initializer from four arguments, value1 through value4. The first of these goes into a field called DIDLLFHOMOE. Reading the other places that touch it makes the meaning clear enough. The message handler logs it with the label "head=". It fills it from the header container during login. The list drawing code uses it as the index into Level.EIJCDFOPIBF to fetch the TileSet for a character's icon. So it identifies the avatar appearance. The name gives a reader none of that. I am also giving the character identifier LAHEAMGCNKO a meaningful name, CharacterId, in the same pass.

I want to rename the field itself to AvatarId and update every reference. I don't want a second, readable property that wraps the old field. A wrapper would leave two names for one value, and new code could pick either. A comment beside each use would just repeat itself across all the factory methods in GameDialog. A straight rename keeps one name and costs nothing at runtime.

I am leaving the other three fields in these initializers alone: EKEPOKAJGJH, AJAFOMBAGCE and MAANCLDFFLN. The log labels suggest the first two hold other appearance parts ("body=", "left="). I'd rather confirm each one from its uses before naming it than guess now and widen this rename. The "head=" text in the log message also stays as it is, since only the field reference changes.

The compiler does most of the checking here. Every object initializer and member access that still uses the old name fails to build, so missed spots in GameDialog, the message handler, the list drawing code and any other callers come out at build time. What the compiler cannot catch is anything that finds members by their string name, such as reflection, serialization keyed on field names, or saved data. I still need to search the project for the old identifier as a string to be sure nothing depends on it. If something does, the rename would quietly break it rather than fail to compile.

Since nothing should change in behaviour, a test should pin down that mapping. Calling one of the GameDialog factory methods should produce a Player whose AvatarId equals value1, with the other three fields still holding value2 through value4. A check around the icon path would be worthwhile too: a Player or effect with a given AvatarId should still select the same entry of Level.EIJCDFOPIBF. Together these show the rename only changed a name.